Several game features have no way to talk to the server today. The message-code table stops at the point-gift codes in the reward group, at the daily codes in the 3018 group, and at the single person-info code in the 3019 group. Because of that, the service packs, the diamond turntable, the main-scene missions, limited activities, the quiz, the maze, the rankings list and the black-market boat (with its sea and plundering) cannot send or recognise their messages. Each of these needs a named request/response code that matches the server's numbering, so the new screens can work.

The class is a flat table of string constants. Each one is a group prefix and a three-digit index, such as "3016_016" for POINTGIFT_TAKE and "3018_005" for DAILY_QUICK. The 3019 group has only PERSON_INFO, even though its summary comment already promises settings, rankings and the black-market boat. The new handlers being wired into HxMain's routing tables (HxServicePacks, HxMaze, HxBlackShop and others) call codes like HxMessageCode.BOAT_INFO and BOAT_OPEN. They also route responses by code. So the constants must exist under exactly those names or nothing compiles.

I'm appending to the existing groups instead of starting new ones. The server numbering continues there: reward codes go on from 3016_017 to 3016_020, and activity codes from 3018_006 to 3018_016. In 3019, RANKING_LIST takes 002. The boat codes start at 010, and the sea/plunder codes start at 020, with BOAT_LOG at 023. These gaps are deliberate and have to match the server's assignment exactly. I'm not packing them densely, because a wrong index would silently mismatch messages. I'll add short summary comments for each cluster (missions, limited activities, quiz, maze), following the existing style.

Edge cases: no new value may collide with an existing one, or the response routing in HxMain would dispatch to the wrong handler. I should check the whole table for duplicates once I'm done. The HxMain code-to-handler map also needs entries for each new code, and those are being added there alongside. A test should assert that all constant values are unique. It should also check that each one maps to the intended handler and method in HxMain, and round-trip at least BOAT_INFO and MAZE to confirm the strings match what the server sends.